When a chart template is applied, every queued indicator is created in whatever panel happens to be active. Indicators that the template placed in separate panels lose that placement. Each queued indicator should land back in the panel the template recorded for it, so templates restore the saved layout faithfully.

Right now the loop over ActiveChart.TechnicalWaiting calls CreateIndicator for each queued entry without touching ActiveChart.ActivePanelIndex. Since CreateIndicator probably uses the active panel to decide placement, every indicator ends up wherever the chart last pointed, and the panel layout the template stored is lost. The fix is to have the template loader record, per queued indicator key, the panel it belongs to in a TemplatePanelIndex dictionary. Before each CreateIndicator call I set ActivePanelIndex from that dictionary when an entry exists. That path was chosen over passing a panel argument into CreateIndicator, which would touch every caller. Indicators without a recorded entry keep the current behaviour.

Edge cases matter here. The dictionary should only be cleared after the whole queue succeeds, which mirrors how TechnicalWaiting is cleared, so a failure midway leaves both intact for a retry. The loader that fills TemplatePanelIndex and the field declaration still have to be written elsewhere, and I need to confirm that the panel indices exist before the loop runs. A test should load a template whose indicators sit in different panels and check that each one comes back in its saved panel.